When a user picks a form for printing bills in the advanced filters of the print purchases screen, that choice should be saved as the user's own setting and still be there after the company file is reopened. Nothing currently guards this behaviour, so it could break unnoticed. Users would then have to pick their bill form again every time they print.

The print purchases advanced filters screen, `PrintPurchasesAdvancedFiltersController`, takes the `UIPrintPurchasesFilter` it edits through the entity info. I expect it sets up the form template type from the filter's `PurchaseType` and fills in `SelectedFormforCheque`. On save it probably writes the chosen template name to a user property. For bills that property appears to be named "Bill", but I still need to check that in the controller or the user property service. The existing tests in this class already check `PurchaseType` on `PrintPurchasesFilter`. None of them checks that the chosen form is persisted, so I only need a new test, not a production change.

The test opens the screen in `EditMode.Edit` with a filter whose type is `PurchaseType.Bill`. It asserts that the controller holds that same filter instance, not a copy. It asserts that `ResetFormTemplateType(null)` resolves to `FormSubCategories.Bill`, which means importing the RF form templates namespace, and that a default form has been selected. It then calls `SaveChanges`. Next it reopens the file, so the check reads stored data and not something held in memory. It reads the "Bill" property through `IUserPropertyService`, casts it to `IUserPropertyString`, and compares its value with the selected template's `FormTemplateName`. If the property name differs per subcategory, the cast or lookup fails loudly, and that tells me the naming assumption is wrong.